Several members of the Markdown line parser have unreadable, meaningless names. The regex that finds table cell separators, the helper that returns cell offsets for a table row, and a few others are examples. The code that moves the caret between table cells calls these members, and so does other editor code. Because the names say nothing, that code is hard to read and risky to change. The parser's public members should get descriptive names, and every call site should follow, with no change in behaviour.

This file handles caret stops and cell-to-cell movement inside Markdown tables. On a table line it collects cell stops by matching a regex from MarkdownLineParser against the line text and taking the index of group 1 of each match. When it steps to the next or previous cell, it asks a parser helper for the cell start offsets of the current line, passing false as the second argument. If the target cell is off the row, it moves a line up or down, stops if that line is not a table line, and fetches the offsets again. For direction -1 it then aims at the cell at length minus 2. The logic is fine. The trouble is that the parser members it depends on have names that convey nothing.

The parser side is being renamed. The separator regex, which is built from TableRowPattern, becomes TableSeparatorRegex. The offset helper becomes GetCellOffsets. Other members in that file get clearer names too, such as MaxTableColumns, CountQuoteLevels, GetBulletType and IsHeading. In this file I only need to update three references: the regex in the stop calculation and both calls to the offset helper. A rename is cheaper than wrapping the old members in forwarding aliases, because aliases would leave the opaque names in place.

Other call sites must move in the same step, or the build breaks. These include the sheet's search loop over separator matches, the sheet's vertical cell navigation, and the table rendering code that counts separators and finds full-width rows. The sheet also calls a delete method that is being renamed to DeleteText. Any remaining references still need a search. Tests should confirm that caret stops and Tab or Shift+Tab movement across rows give the same positions as before, including the cases where the move crosses a row boundary or reaches a line that is not part of the table.